When an invoice has Fodec tax at more than one rate, the taxable base printed for each Fodec line is wrong: later lines fold in the tax of earlier groups. Each Fodec line should show a base computed only from its own tax amount and rate, so the tax summary is correct for every rate group.

Inside the loop over Fodec groups, the code adds each group's tax (valeurtaxe2) to TotaltaxeFodec. It then derives basefodec2 from that running total times 100 divided by tauxtaxe2. With a single Fodec rate this gives the right answer. With several rates, the second and later groups take in the tax of earlier groups and divide it by their own rate, so their base_taxe is inflated or skewed. The fix is to compute the base from valeurtaxe2, the group's own tax. I still keep adding to TotaltaxeFodec, because other code probably relies on that total. The division stays safe, since the query keeps only taxe2 > 0, so the rate is nonzero. The existing pattern of overriding basetaxe2 only when the value differs stays as it is.

A test should use two Fodec groups with different rates and check that each MySousTaxe entry has base_taxe equal to its own taxe × 100 / taux. It should also check that TotaltaxeFodec still equals the sum of the two taxes.